In the vehicle DOTS code, the two curvature-based maximum-speed helpers store their computed speed in a temporary local named `result` and then return it on the next line. This adds noise for no reason. They should return the value directly, with no change in behavior.

Each of these helpers ends in an else branch. That branch computes a speed from the square root of inverse mass times the maximum lateral friction impulse over the timestep, times the curvature radius. The radius is capped with math.min at 100000. One helper reads the inverse mass from nativeDynamics.InvMass, and the other takes invMass directly. Both put the value in a float local called `result` and return it right away. The local is used nowhere else and gives no extra clarity, so I return the expression directly in both places.

I am not touching the arithmetic, the 100000 cap, the comment that explains it, or the other branches. The type stays float and the order of operations is the same, so the results should be bit-identical. That makes this a pure cleanup. Any existing tests on these speed helpers should still pass with the same outputs. One worth keeping checks a large radius hitting the cap, and another checks an ordinary curve.